When the manager fails to parse a configuration, or cannot detect the Helix version, the settings grids are hidden and the error area becomes visible, but it shows no message. The user sees a blank space and gets no hint about what went wrong. The error area should show the matching localized text ("ParseError" or "HelixVersionNotDetected") in every one of these failure paths. That text should keep following the resource dictionary, as it is meant to.

In each failure branch the code collapses the settings grids, makes textBlock_Error visible and calls SetResourceReference with TextBox.TextProperty. But textBlock_Error is a TextBlock, and TextBox.TextProperty is a separate dependency property owned by TextBox. WPF stores the value against that property on the element without complaint. The TextBlock only renders its own Text property, so the resource string never reaches the screen and the visible block stays empty. This probably came from copying code written for a text box.

The fix is to target TextBlock.TextProperty in all four places: the two "ParseError" branches near the top, the "HelixVersionNotDetected" branch that also shows StackPanel_DownloadIni, and the later "ParseError" branch. I'm keeping SetResourceReference rather than assigning Text from FindResource. A resource reference acts like a dynamic resource, so if the resource dictionaries are swapped, probably for localization, the message updates without re-running this code. Though only this file changes, the same TextBox/TextBlock mix-up may exist elsewhere and still needs a look. A test should drive a parse error and a missing Helix version, then check that textBlock_Error.Text equals the corresponding resource string, not just that the block is visible.